When a print job is closed, failures from ending the page or ending the document are silently ignored, so callers believe the receipt printed when it may not have. Closing should still release the printer handle, but then report the failure by throwing.

Right now Close calls PrinterHelper.EndPagePrinter and PrinterHelper.EndDocPrinter, discards both results, and then calls ClosePrinter. The comment already promises that the printer is closed even if ending the page or document fails. That part is good, but nothing tells the caller that anything went wrong. Those helpers probably return bool the way the spooler calls do, so the information exists and is just thrown away. I want to keep the ordering. I call both end functions unconditionally and AND their results with a non-short-circuit &= so EndDocPrinter still runs when EndPagePrinter fails. Then I always call ClosePrinter, and only after that throw if either call failed.

I deliberately do not use try/finally or an early return here. An early return would leak the handle or skip EndDocPrinter. I also leave ClosePrinter's own result unchecked, as it is today. The exception message "结束打印失败" matches the Chinese messages elsewhere, which I still need to confirm. Callers of Close need a look, since they may not expect an exception. A test should fake a failing EndPagePrinter and check three things: EndDocPrinter and ClosePrinter are still called, and the exception is thrown.